Raw requests sent through the executor do not go through the raw request processor the way raw queries do: the processor is built without its base URL or query string, and async callers get no proper string response. Raw execution should behave like raw queries, and callers should still receive a string.

Right now the raw execute method builds a RawRequestProcessor<string> with no BaseUrl or QueryString and assigns the caller's callback, typed on TwitterAsyncResponse<string>, directly to TwitterExecutor.AsyncCallback. The processor is probably meant to run on the Raw entity, as raw queries do, so typing it on string and leaving it unconfigured likely breaks processing. I'll build it as RawRequestProcessor<Raw> and pass it BaseUrl and queryString, the same values used to build url.

Once the processor is typed on Raw, the executor will probably hand the callback a TwitterAsyncResponse<Raw>, which no longer fits the caller's string-typed callback. I'll wrap the callback so it copies Status, Message and Error across and sets State to the Raw's Result. If State is null, the string State stays null. A null callback stays null rather than being wrapped. The call to ExecuteTwitter, the null-to-empty parameters dictionary and the URL construction stay as they are. A test should check that a raw POST still returns the response string and that an async callback receives that same text as its State.